When the language folder exists but contains no language file, the static initializer of LocalizedStrings throws. Any later use of the class then fails with a type initialization error. It should degrade quietly instead, the same way it does when the folder cannot be listed: no text is found for any code.

Right now the static constructor returns early only when LoadLanguageList reports failure. If the listing succeeds but finds nothing, LanguageFiles is an empty list. When the saved language has no file, the code then reads LanguageFiles[0]. The existing comment already admits that this index throws inside the type initializer. An exception there poisons the whole type, so every later access to LocalizedStrings fails, not just this one lookup.

I could guard only the index spot. But an empty list means there is nothing to load at all, so I'd rather bail out at the existing early return by also checking that LanguageFiles.Count is zero. Entries then stays null and FindTextByCode returns null for every code, matching the documented folder-missing behaviour. I'll extend the summary to cover the empty case and drop the now-obsolete warning comment. A test should point at an empty language folder and check that touching LocalizedStrings does not throw and that FindTextByCode returns null.